Generated screens need to send a formatted text's values along with an element (data-sentencevalues) so sentences can be shown in the user's language. Today they cannot treat localizable text uniformly across element kinds. Any element whose Text is a localizable sentence should expose that Text through one common type the screens can rely on.

MVCViewElement declares its own Text as an IValueWrapper<string>, next to Title and the other wrapped properties. The generated screens want to read an element's Text to emit sentence values. Tying that to MVCViewElement would shut out any other element that carries a localizable sentence. So I am moving Text up into a small abstract base, MVCLocalizableViewElement, which MVCViewElement now derives from, and deleting its own declaration. I am not adding an interface plus a second copy of the property. The property's name and type stay the same, so assignments through MVCViewElement and its subclasses, such as an MVCViewSpan's Text, keep compiling.

A few other things need attention. Reflection or serialization that looks only at declared members would no longer find Text on MVCViewElement, so that is worth a check. Callers that still assign raw strings or bools to wrapped properties need to pass wrappers, for example new StringValueWrapper("-") and BooleanValueWrapper.FALSE. A test should pin down that Text set on an MVCViewElement is still rendered and is readable as the base type.